The parameters of ModelGenerator's public and private methods have meaningless single-letter names: A, a, B, b, C, c and D. In generateStandalone and collectSkinnedMeshInfo, "A" is an AssetBundle. In generateCombine, "A" is a GameObject and "a" is the AssetBundle. Anyone reading a warning message or calling these methods has to trace each letter back to its type to know what it means. I want the parameters that hold the asset bundle and the target object renamed to descriptive names. Behaviour and call sites must stay exactly as they are. The rename should match the cleanup going on in the other classes.

In ModelGenerator, generateStandalone loads a prefab by name from an AssetBundle and instantiates it. If the material name is non-empty, it also loads a material and applies it, logging a warning that uses the bundle's name whenever a lookup fails. generateCombine takes an optional GameObject and creates one from the bundle's "#root" prefab when it is null. It then walks the part-name list B and calls collectSkinnedMeshInfo for each entry that is not empty, prefixing the name with "#". Finally it merges the collected meshes, materials and bones into the root's SkinnedMeshRenderer. collectSkinnedMeshInfo loads the part prefab, its "_bonenames" StringHolder and an optional material.

All of this works. The problem is that the signatures say nothing. The same letter "A" means an AssetBundle in two methods and a GameObject in a third, where the bundle is "a" instead. Inside generateCombine that invites mistakes: "a.Load" and "A.GetComponentsInChildren" sit next to each other and differ only by case. The doc comments above the methods still say "A 文件" and don't help either.

I'm keeping this strictly to a rename. The bundle parameter becomes assetBundle in all three methods, so the same concept has one name everywhere. The GameObject in generateCombine becomes go. That matches the naming the other classes in this pass will use, such as the modelGeneratorDone delegate's parameter in UnitGenerator. I'm deliberately leaving B, b, C, c and D alone for now. Renaming only the two parameters that clash keeps the change easy to review. Rewriting the list logic at the same time would mix refactoring with behavioural risk. I also won't touch the doc comments' parameter tags in this step. They may be worth updating later.

Since C# callers here pass arguments by position, renaming parameters changes no call site. Any caller that uses named arguments, like "A:" or "a:", would stop compiling, so I still need to check for those across the project. Reflection-based lookups by parameter name are unlikely, but a quick search is cheap. Default values don't come into play, because none of these methods has optional parameters.

The edge cases are about making sure each use is remapped to the right new name, not about new behaviour. In generateCombine, every former "A" has to become go: the null check, the "#root" reassignment, the GetComponentsInChildren call, the GetComponent<SkinnedMeshRenderer> call and the return value. Every former "a" has to become assetBundle, including the argument passed to collectSkinnedMeshInfo. Swapping even one of them would still compile wherever both types happen to have a member with that name. The most likely place for that is the ".name" used in the log strings, so I'll check those carefully. The warning strings must come out word for word the same, with assetBundle.name supplying the same value as before.

For verification, the project should build cleanly. A test would generate a standalone model and a combined model from a known bundle and assert the same results as before. The standalone prefab should be instantiated with the requested material. The combined mesh should be named "dynamic" with the expected material and bone counts. A missing part should produce the same warning text, naming the bundle and the "#"-prefixed part name.